The course endpoints still use the older data-access and mapping helpers that the rest of the API is moving away from. Also, the course listing ignores the query filter the caller sends. Course reads and listings should go through the current shared controller helpers, so they behave like the other controllers and honour filtering, sorting and paging.

Right now `Get(id)` calls a non-generic `GetAsync(id)`. `Get(groupId, disciplineId)` calls `GetAsync` with a predicate on `DisciplineId` and the token. `Query` calls `QueryAsync` with an include/order shaper and the token, but never passes `queryFilter`, so the caller's filter has no effect. The other controllers are moving to typed mapping: a `Map<T>` call instead of `MapTo`, and a `Query(queryFilter, predicate, shaper)` shape. The course controller should follow the same pattern.

For the single-id read I use the typed `GetAsync<CourseModel>(id)`. For the group/discipline read, the shared helper does not fit well, so I go straight to `_repository.FirstAsync` with the discipline predicate and the token, then `Map<CourseModel>` the result. That call uses a null-forgiving operator, so what happens when no course matches the discipline still needs a look. For the listing I call `Query<CourseModel>(queryFilter, null, …)`, keeping the Discipline/Specialists/Group.Track includes and the descending `Weight` order, with no extra predicate. The token no longer reaches this call, so I should check how the helper handles cancellation. A test should confirm that a filter or paging value actually narrows the listing, that the order stays descending by weight, and that both reads map to `CourseModel`.